When importing an outbound-order (orden de salida) spreadsheet, address and reference fields from one row can carry over into the next row that leaves them blank, so orders get the wrong details. Also, when generating the outbound records fails, the import still reports success to the caller even though the transaction was rolled back or skipped. Each row should start clean, and failures should report failure.

The row loop walks xlsArchivo from fila up to RowCount and resets iError_Validacion at the top of each pass, but the string fields it fills from the cells (Pais, Estado, Municipio, Colonia, CP, Calle, Numero, Telefono, Email, Observaciones, PO, OrdenVenta, Tarima) are never cleared. If a row leaves a column empty, or the read path skips assigning it, the value from the previous row is probably kept. I reset all of them to an empty string right next to the existing iError_Validacion reset. That is simpler and less fragile than adding else branches to each cell read, and an empty string fits the string handling the rest of the method probably expects.

Near the end there are three failure branches. In each one the method writes a message into the sheet ("No se Genero las Salidas", "No se Realizaron la salidas", or another), saves the log to c:\tmp, in some cases rolls back, and closes the connection. None of them return, so control falls through and the method probably ends in its success path. I add return false at the end of each branch. The log save and rollback order stays the same. A test should import two rows where the second leaves the address columns blank and check that it does not take the first row's values. It should also force each failure branch and assert that the result is false.